When the login panel loads the config files, the gold shop, diamond shop and box entries are read but nothing is done with them. Their cases in the config switch fall straight through, so those tables are never registered with the game table manager. Any shop or box lookup later in the game then finds no table. All three should be loaded the same way as the other config tables.

The switch over configType in the config-loading path handles each asset by calling GameTableManager.instance.AddTable<T> on a BinaryReader. The reader wraps a read-only MemoryStream of the TextAsset bytes and uses UTF8. GOLDGOODS, DIAMONDGOODS and BOX are the exceptions: their cases hold only a break. That is probably why shop and box data is missing at runtime. The fix is to give each of them the same call the neighbouring cases use, with GoldShop, DiamondShop and BoxTable as the type arguments. I'm choosing to repeat the existing one-line pattern instead of factoring out a helper. Every other case is written that way, and keeping these three uniform keeps the change small. I still need to check that these three table classes exist and read the same tab-separated format as the others. In LoadUserList I'm also qualifying userList.Clear() with this. It is a cosmetic change and does not change behaviour.

A test should load each table through AddTable from a small tab-separated text, or from the shipped asset, and then confirm that GetTable<T> returns it with the expected rows. The tests share GameTableManager.instance, which is static, and each table's CONFIG_INDEX is static too. So these tests must not run in parallel with other tests that start the game, and each one should create a fresh manager.